The business and resource layers are full of casts the compiler no longer needs: double interface casts, casts to a type the value already has, and casts to object in conditional expressions. They make the data-loading and child-access code harder to read. We want them gone, with behaviour exactly unchanged.

In the loop that fills a data store from the reader, each field value comes from a nested conditional. It picks an int, DateTime or string by the field's type. For nulls it uses the NullDefault values; otherwise it reads the column with GetInt32, GetDateTime or GetString. The last branch of each conditional has an object cast. That cast only gave the branches a common type. Because the result is assigned to oValue and then passed to oField.SetValue, the target type can come from that assignment. This relies on target-typed conditionals, so I still need to confirm the project's language version supports them. I also need to confirm oValue is declared as object and not inferred. If either fails, the code won't compile.

An if/else chain would also work, but it would grow the code for no gain. Dropping the cast keeps the same boxing and the same SetNull/SetNotNull handling. The same clean-up goes on in the other resource classes. A test should load rows with null and non-null int, DateTime and string columns. It should check that the field values and null flags come out as before.